On the MiniX640 laser driver, the power command, power limit and actual power readings are scaled wrongly. The 10 W full-scale value is set only after those elements are built, so they get the unset default. They should scale against 10 W so reported and commanded watts are correct.

In the MiniX640Ldd constructor, PowerLimCmd, PowerCmd and PowerAct each receive FullScalePowerWattsValue as their full-scale argument. The property is assigned 10.0 only at the end of the constructor, after all three elements exist. A double passes by value, so each element captures the property's value at the moment it is built. That value is probably 0, unless the base constructor sets it, which still needs a look. Setting it to 10.0 afterwards does not update the elements, so their watt conversions are wrong, and a zero scale could collapse every value to zero.

The fix is to assign FullScalePowerWattsValue before building any element that uses it. I prefer this to passing a literal 10.0 into each element, because the protected property is the one place subclasses or other code read the scale. Other LDD classes probably have the same ordering problem, so I should check them. A test should build MiniX640Ldd and check that the three power elements carry a full scale of 10 W.